In the level-up view's refresh routine, the reward level group currently being displayed is held in a local called `array`. The name says nothing about what it holds. The routine picks a group from `listLevelGroup`, then uses it to lay out the reward markers along the slider, so the vague name makes this block harder to read and review than it needs to be. Rename that local so it plainly says it is the selected level group. The behaviour must stay exactly the same: which markers are shown, their labels and icons, and where they sit on the slider.

`RefreshUI` starts with the first entry of `listLevelGroup` in a local named `array`. It then loops over the groups to find the one that matches the player's level. If the player is at the last level in `listPlayerTemp`, it takes the final group and sets `startLv` to the last value of the group before it. If the player's level is below `groupEndLv`, it takes group `i` and, when there is an earlier group, sets `startLv` from that group's last value. After the loop, the chosen group drives everything. Entries equal to 0 hide their `sliderRewards` slot and set its level to 0. Non-zero entries set the slot's level, make it active, and set the diamonds icon and an "LV." label. The last positive entry becomes `belongLv`, which fixes `levelSpan`. Each slot with a positive level is then placed at a share of `picSliderBg.width`.

Nothing is broken here. The only problem is that `array` names the type, not the meaning. The surrounding locals already have descriptive names: `startLv`, `groupEndLv`, `belongLv`, `levelSpan`, `rewardLevelData`. `array` is the odd one out, and it is the value every later step depends on. `levelGroup` fits the field it comes from, `listLevelGroup`, and reads naturally in expressions like `levelGroup[j]`.

I'm keeping this to a plain local rename. I could split the selection loop into a helper that returns the group and the start level, but that changes the method's structure. It goes beyond what is asked and adds risk to an otherwise mechanical edit. The rename has to reach every use: the initial assignment, both assignments inside the loop, the null and length guard, the backward loop that configures slots, the loop that finds `belongLv`, and the `GetDataByLevel` call in the positioning loop. I'll also check that no other variable called `levelGroup` is in scope in this method, so nothing gets shadowed or clashes. No other file refers to this local, so nothing outside the method needs to change.

The edge cases stay exactly as they are, because the logic doesn't change. That includes the branch where the player is at the final level and reaches back to group `Count - 2`, and the case where a group has zeros as placeholders for unused slots. The same goes for how `levelSpan` is worked out from `belongLv` and `startLv`, including any case where they map to the same level.

For checking, I'd compare the slider before and after at a few player levels. One should be inside the first group, one past a group boundary, and one at the maximum level. In each case I'd confirm that the same slots are active, the labels match, and the x positions are identical. A compile is the main guard that I caught every use.